In the tutorial, parking the car brings up the flash-back screen and step 5, but clicking does nothing, so the player is stuck and the tutorial never reaches its final star. A click should end an active flashback and let the tutorial continue. The ordinary level-end flashback must stay unaffected.

Right now level_complete shows FlashBackScreen and sets CanClick, but nothing reacts to a click on that screen. Tutorial step 5 waits for the flashback to end, so nothing moves it forward. I'll add an Update that runs only when CanClick is true, FlashBackScreen is active and the mouse is pressed. It finds the "Car" MainCarScript and acts only if its ActivateFlashBack is set. When it acts, it hides the screen, clears CanClick and ActivateFlashBack, writes 0 to the "ActivateFlashBack" pref and, if saves.Tutorial is on, calls NextTutorial on NGUI_Tutorial. I'm putting this in level_complete rather than TutorialScript because level_complete owns the screen and CanClick. The ActivateFlashBack check matters because the level-end flashback also sets CanClick, and a click there must probably leave it alone.

The tutorial test should cover the whole run. Park the car, click, and wait for Tut_5 and the flash-back screen. Click again and check that Tut_5 and the screen are hidden, tuttim is 6, pause is off and the pref is 0. Then exit, park again and collect the star. The skip test needs reworking so it skips from step 2. A level test should check that a click leaves the level-end flash-back screen up and CanClick still true.